The data-type and variable-scope enums are being narrowed to a single name per member, following the IEC-style spellings such as TIMER, COUNTER, BOOL and VAR_TEMP. The older mixed-case aliases are going away. The graph editor's conversion between editor-side struct types and declared variable types still uses the old spellings, so it will stop compiling once the aliases are gone. It should keep producing exactly the same type and scope mappings under the single canonical names. That way the editor builds again and every module refers to each type the same way.

This code converts types in both directions. In one direction, an ElementaryType of TimerStruct becomes a Timer with scope V.VarScope.Temp. A CounterStruct becomes CTUD when the block name is "DCNT"; for any other block name, or none, it becomes Counter, and both cases use Temp scope. In the other direction, STEP maps to Bool, Timer maps to TimerStruct, and both Counter and CTUD map to CounterStruct. The problem is only the names. ElementaryDataType and VarScope are being reduced to one spelling per member, and Timer, Counter, Bool and Temp are probably among the aliases being removed. The same cleanup is visible elsewhere: DisplayFormat loses RADIX2 in favour of Binary, and EdgeModifierType and StorageModifierType move to none, rising, falling, set and reset.

I'll switch each reference to the canonical member: TIMER, COUNTER, BOOL and VAR_TEMP. I won't restore aliases in the enums, because that would undo the consolidation the other modules are already adopting. I'm also leaving the control flow alone, including the blockName branching, where the non-"DCNT" branch and the empty-name branch do the same thing. Restructuring it is not part of a rename. Names that stay, such as TimerStruct, CounterStruct, CTUD and STEP, are untouched.

Swapping a name could change behaviour if an old alias and its new canonical name ever had different numeric values. I should confirm they match, particularly for anything persisted by value. Other callers of these enums across the project also need a sweep for the removed names. A test should pin down the full mapping table. It should cover TimerStruct giving TIMER with VAR_TEMP, and CounterStruct giving CTUD for "DCNT" and COUNTER otherwise, including a null or empty block name. It should also cover the reverse mappings from STEP, TIMER, COUNTER and CTUD.